When a meter's definition is edited from the user list, the row is refreshed with the machine name and device number. The machine's id is not stored on the row, though. In the derived view, where column 3 holds the set flag, the device number overwrites that flag. The refresh should update the correct cells in both views, including the machine id.

After the modal definition dialog closes, the controller writes m_sCurMachineName into SubItems[2] and m_sCurDeviceNo into SubItems[3] of the selected row. Cancelling the dialog leaves the values loaded from the database, so the row shows the stored assignment either way. Two things go wrong. The machine cell gets only its text, so any code that reads the machine id from the cell's Tag probably sees a stale or missing value. And the hard-coded index 3 is wrong for the derived controller, whose list puts a set flag in column 3 and the device number after it. Editing there clobbers the flag.

I want to keep the single refresh method rather than override it in the subclass. So I'm adding a protected m_iDeviceNoColumn field that defaults to 3, and the derived constructor sets it to 4. The machine Tag gets MachineEntityCtr.NameToId of the trimmed name. I should check how NameToId handles a blank or unknown name. A test should confirm that after editing in each view the flag column is untouched, the device number lands in the right column, and the Tag holds the machine id.